The daily sign-in UI script is hard to read because several of its names are misspelled or meaningless. The field that holds the last sign-in date is spelled "beforDay", the method that removes the panel is "DesroySelf", and the two small wrappers around closing and signing are just "lc" and "ld". Anyone maintaining the sign-in flow has to guess what these mean. I want them renamed to correctly spelled, self-explanatory names. The sign-in behaviour, the saved player data and the timing must stay exactly as they are now.

The script reads the last sign-in date from PlayerPrefs under the SignDataPrefs key into a DateTime field named beforDay, and falls back to a default DateTime if parsing fails. It then compares that date with today through IsOneDay in several places: the reset check when signNum is 7, the guard in OnSignClick, the button-disable check in RefreshView, and NeedClean through GetMonday. After a successful sign, OnSignClick calls DesroySelf, which destroys the game object after 1 second. Two wrappers, lc and ld, call Close and OnSignClick. Nothing is broken. The names are simply typos or too short to explain what they do, and that makes the date logic harder to follow than it needs to be.

I am renaming only, and leaving the logic alone. beforDay becomes beforeDay, DesroySelf becomes DestroySelf, and the wrappers get descriptive names, CloseLambda and SignLambda, that say which action they forward to. I considered removing the wrappers and passing Close and OnSignClick directly wherever they are used. That would change how listeners are registered, which is more than a readability fix, so I keep the wrappers.

The persisted data is not affected. The PlayerPrefs keys come from the SignNumPrefs and SignDataPrefs constants, and the "SignData" value stays the same, so existing players keep their streak. beforeDay is a private DateTime field, which Unity probably does not serialize, so renaming it should not drop any inspector values. The real risk is references that the compiler cannot catch. I still need to check whether lc, ld or DesroySelf are used through strings, for example Invoke, SendMessage or a listener set up by name. I also need to find every place in this class that registers lc and ld as button callbacks, probably in the setup code, and update those together with the definitions. Any other script that calls these members, if one exists, has to be changed at the same time.

A test should confirm that the project compiles and that the behaviour is unchanged. A first sign on a new day increments signNum and saves today's date. A second click on the same day does nothing, and the sign button is disabled. The panel is destroyed about 1 second after a successful sign. The close and sign buttons still trigger Close and OnSignClick through the renamed wrappers.